The host's "scroll" command can only drag a list vertically. It takes a list name and a single vertical distance, so there is no way to drive a horizontal swipe on a scroll region from a script. That leaves horizontally scrolling lists and carousels untestable through the command interface. I want "scroll" to accept an optional horizontal distance after the vertical one. When it is given, the drag and the reported swipe direction should reflect it. Existing two-argument scroll commands must keep working exactly as they do now.

Today the command dispatcher calls Scroll with words[1] as the list name and Number(words[2]) as dy. Scroll finds the first active GameObject with that name and a ScrollRegion. It fires SCROLL_START on the region's ScrollEvent, then a SCROLL with deltaPosition (0, dy). It finishes with SCROLL_END carrying the same delta and a direction: UP when dy is positive, otherwise DOWN. The horizontal component is hardwired to zero, and the direction can never be LEFT or RIGHT. That is why horizontal lists can't be exercised.

I'll make the horizontal distance an optional fourth word. The dispatcher passes Number(words[3]) when words.Length > 3 and 0 otherwise, so old scripts behave the same. Scroll takes dx, and the delta becomes (dx, dy). I'm adding the parameter rather than a separate "hscroll" command because a single delta vector naturally covers diagonal drags, and the event plumbing stays identical. Direction needs a rule for mixed input. I choose the dominant axis: if |dx| strictly exceeds |dy|, report RIGHT for positive dx and LEFT otherwise. If not, fall back to the existing UP/DOWN rule. A tie therefore resolves to the vertical reading, which matches current behaviour when dx is 0. A zero dy with zero dx still yields DOWN, as before. The argument order (dy first, dx second) is a little unusual, but it keeps the existing command shape intact.

A test should check the following. A two-word-argument scroll still produces delta (0, dy) with UP/DOWN. A scroll with a dominant positive dx yields RIGHT and a dominant negative dx yields LEFT. Equal magnitudes produce a vertical direction. Whether receivers of SCROLL_END handle LEFT/RIGHT sensibly still needs a look.